The check that decides whether a value gets the short, compressed form only applies the product-number limit to one of the three manufacturer suffixes. Values with the other two suffixes are compressed even when the product number is too large, so digits are silently dropped. The limit should apply to all three.

The condition lists three `manufacturer.EndsWith(...)` tests joined by `||` and then `&& int.Parse(product) <= 999`. Because `&&` binds tighter than `||`, the number limit only guards the third suffix. A manufacturer ending in the first or second suffix always takes the compact branch. That branch appends `product.Substring(2, 3)`, keeping only the last three of the five characters, which is lossless only when the value is at most 999. So larger product numbers for those two suffixes lose their leading digits. The fix is to put parentheses around the three `EndsWith` tests so the limit applies to all of them. I prefer this over duplicating the number check into each alternative, since it is one clear grouping and keeps the existing resource lookups unchanged.

One side effect is that `int.Parse(product)` now runs whenever any of the suffixes matches, not only the third. If `product` can ever be non-numeric, this could now throw `FormatException` where it did not before. I need to check what feeds `cewq` to be sure those five characters are always digits. A test should cover each suffix with product values of 999 and 1000. It should confirm that 999 gets the compressed form and 1000 does not, and that a non-matching manufacturer is unaffected.